The loop-details separator "@#$%" and the 20000 list-entry limit are written as bare literals in many places across the loop code, both where loop details are stored and where they are read back. A change to either value, or a single typo, would quietly break restoring saved loops. Each value should be defined once and shared by every place that uses it.

In this file, restoring a loop into the form splits loop.LoopDetails on the literal "@#$%" in three places. The count loop expects two fields, useGV and count. The list-from-file loop expects fileType, fileName, column and useGV; with fewer than four fields it throws, and the catch stops the restore partway. The time loop accepts one field (the hours/minutes unit) or three (unit, useGV, gvValue). The writer side, which saves the time-loop details, joins the same pieces with its own copy of "@#$%". Nothing ties the reader to the writer, so if one side changes or a copy is mistyped, the fields stop matching and restores fail without warning.

I am moving the separator to a public constant on LoopCondition, which already owns LoopDetails, and using it in both the split and the join. A local constant in each file would still leave the copies free to drift apart. The 20000 STARTSTOPSTEP threshold gets the same treatment as a second LoopCondition constant, because the other file repeats it in several places. The constants keep the current values, so details that are already saved still parse exactly as before, and the branch structure and field counts stay as they are. Other files still need a search for any remaining literal copies. A test should round-trip saved details for each loop type, pinning the one- and three-field time forms and the two-field count form. It should also check that the limit boundary is unchanged, with 19999 giving a list and 20000 giving the marker.